When a crab or evil crab meets something that makes it turn, it can turn more than once in a single step if the thing it hit is made of several colliders, so it may end up facing the way it came from. Also, when a crab sees that a dead player is already beside it and becomes trapped, it doesn't start its trapped behaviour until the next physics step, so for one step it acts as if it were free. Crabs should turn exactly once per step and react to being trapped in the same step they detect it.

Right now, inside FixedUpdate, each of the four direction branches loops over the hits from a sweep. When a hit calls for a turn, a second sweep checks the far side for a "DeadPlayer". If one is found, the code sets trapped and returns from FixedUpdate, so the trapped handling further down only runs on the next FixedUpdate, as the existing comment says. If none is found, it calls moveCrab(), which probably turns the crab, but the outer hit loop keeps going. A body with several colliders gives several qualifying hits, so moveCrab() can run several times and the turns can cancel each other out.

I'll change the return into a break out of the inner DeadPlayer loop, call moveCrab() only when trapped is still false, and then break out of the outer hit loop whatever happened. That allows one turn per step, and control falls through to the trapped logic in the same frame. I could instead count hits or remember which transform I have already handled, but stopping at the first qualifying hit is simpler and matches "one turn a step". The old comment about skipping the trapped block becomes wrong, so it goes. evilCrab has the same four branches with the same early return and repeated moveCrab(), so it gets the same fix. I still need to check whether other enemy scripts follow this pattern.

A test should place a crab against a target with several colliders and check that it turns once in that step. A second test should put a dead player on the far side and check that trapped is set, that no turn happens, and that the trapped behaviour starts in the same FixedUpdate.